Entering a module serial number shorter than eight characters makes the write path crash, because the code takes the last eight characters of the serial. It should instead be refused with the same "format incorrect" prompt users already get for other bad serial or type input.

The handler already checks its inputs at the top. An empty txt_SNo, an empty or invalid txt_TNo (via CheckTypeNumVaildAndGet), or a non-empty but invalid txt_VNo (via CheckVersionNumVaildAndGet) all bring up the "模组序列号或模组型号格式不正确" message box and return. The serial, though, is only checked for being non-empty. Further down, D5 is built with Substring(Length - 8, 8). For any serial of 1 to 7 characters the start index is negative, so Substring throws, and the nearby comment even admits that it throws.

The smallest fix is to add a Length < 8 condition to the existing guard. That way a short serial is rejected up front with the same message, rather than adding a try/catch around Substring or padding the value, either of which would quietly send a bad serial. The existing empty check is now redundant but harmless. The comment at the Substring call should be updated to say short serials are rejected earlier. A test should confirm that a 7-character serial shows the message and returns, and that exactly 8 characters goes through.